When a scripted test taps an object whose texture centre lies outside the screen, the harness still sends a touch to coordinates that no real player could touch. This can make a test pass falsely or fail in confusing ways. The tap should be refused in that case, with a note saying the object is off screen. The scene dump should also list the scene's top-level objects by name, so a tester can see what is loaded even when nothing from it is visible.

Right now `Tap` takes the object's `guiTexture.pixelInset` and its transform position, works out the pixel centre, and always sends a Began touch, a frame, then an Ended touch. Nothing checks that the centre falls inside the screen. A button that has been slid off screen, or one placed badly, still receives the tap. So I'll bound the computed point: x has to be at least 0 and below `Screen.width`, and y at least 0 and below `Screen.height`, since pixel coordinates equal to the width or height are already off the edge. If the point fails that test, I'll print the object's name with "is off screen" and return before any touch or frame is sent. I'd rather keep the tap silent with a printed note than throw. A script that taps something hidden should then show a visible change in its transcript, not crash the run.

`Show` only reports objects that the main camera draws and whose position lies in 0..1, so an empty or off-screen scene tells the reader very little. While looping over `Host.Objects()` I'll collect the names of objects with no parent before the camera and viewport filter, so every root is counted. I'll emit them as an "objects:" line after the textures. That line is printed even when the list is empty, which matches how textures are handled.

This changes the dump format, so any stored expected outputs probably need the new line added, and that still needs a look. Tests should cover a tap on an off-screen object, checking that no touch is delivered and the note is printed. They should also cover a tap on the last in-screen pixel, and check that the roots listing includes objects that are not visible.